When a server replies over HTTPS without giving a Content-Length, for example with a chunked reply, WebNet returns empty text. The body is never read. Such replies should be read in full until the stream ends, so that web.text holds the whole body. The text length limit should still apply. A test should show that a chunked reply now comes through intact.

Today WebNet takes response.ContentLength into contentByteLength. The text limit check only bails out when PUBLIC_MAX_TEXT_LENGTH <= contentByteLength, so a value of -1 gets past it. The read loop then runs only while contentByteLength > recivedBytes. With -1 that is false from the start, so nothing is read and the text stays empty. The fix is to let the loop also run while contentByteLength < 0. The loop already breaks when stream.Read returns zero or less, so it ends at end of stream. The comment above the limit check needs updating too, because it says unknown length skips the read.

I keep the existing loop and guard rather than adding a separate path for unknown length. The break on end of stream is already there, and the 1 MB frame yielding stays the same. One open point: an unknown-length body is not capped by the limit check, since that check only compares the declared length. Whether the loop itself limits the bytes received still needs a look.

For the test I stand up a TcpListener on loopback and wrap it in an SslStream. It authenticates with the server's private cert, reached by reflection. It reads the request headers and writes a chunked "hello" reply with Connection: close. I drive the WebNet enumerator to completion and assert that web.text equals "hello".